The options class has grown some clutter that makes it harder to trust. Numeric defaults and limits are written as casts of double literals instead of plain typed literals. The show-frequency validation hard-codes its own 0.125 and 4 limits instead of using the limits the flight data player defines. The manual-path helper keeps a temporary variable it does not need. I want this tidied with no change in behaviour. Stored values, accepted ranges and the playback factor list should stay exactly as they are, and the show-frequency limits should come from one place.

Right now the recording-frequency properties return values such as (float)0.5, (float)0.125 and (float)2. The play-factor list assigns (decimal)0.5 down to (decimal)0.03125. ShowFrequency checks its getter and setter against literal (float)0.125 and 4. Positive values outside that range fall back to DefShowFrequency on read and are ignored on write. Zero and negative values pass through, because the "as recorded" entry uses -1. None of this is wrong. It is just noisy, and the show-frequency bounds are a second copy of limits the player also has to respect. If one copy changes and the other does not, the options dialog and the player would disagree.

For the literals I use the suffix forms, 0.5f, 0.125f and 0.5m, and a plain 2 where the implicit int-to-float conversion is enough. Every value involved is a power of two or a sum of them, so the double-to-float and double-to-decimal casts were already exact. The typed literals give identical values. I am not replacing them with named constants here, because those defaults belong to this class and are each used once.

For the bounds I compare against FlightDataPlayer.MinShowFrequency and FlightDataPlayer.MaxShowFrequency. I still need to check that those members exist, that they are 0.125 and 4, and that their types compare cleanly with float. If they differ, this stops being a pure refactor, and the comments describing "0.125..4" would also need updating. I keep the comparison operators exactly as they are: strict less-than and greater-than in the getter, inclusive bounds in the setter, and the value <= 0 escape. The manual-path method just returns Path.Combine directly.

A test should pin the ShowFrequency boundaries. It should check that 0.125 and 4 are stored and read back unchanged, that slightly smaller and larger positive values are rejected on set and replaced by DefShowFrequency on read, and that 0 and -1 pass through. It should also check that the default, min and max recording frequencies still return 0.5, 0.125 and 2. Finally, it should confirm that the play-factor list still yields the same decimal factors in the same order.